The AS6031 view model exposes its measuring-state field publicly, and it reaches the Pico programming interface through explicit casts to Chip. Clean this up so the state is encapsulated and the interface is accessed directly through the typed device, without redundant casts.

Today `isMeasuring` is a public field, so any caller can flip the measuring state without going through the view model's own logic. Nothing in this file seems to need it public. Separately, both the `PicoProgInterface` property getter and the `PicoProgService.ReInitialize` call cast `DeviceInterface` to `Chip` before reading `PicoProgInterface`. Since `DeviceInterface` is typed via the `AS6031` field, the cast is probably redundant, assuming `AS6031` derives from `Chip` or otherwise exposes `PicoProgInterface`. I should confirm that before dropping it. The cast also hides the real type and would throw if the hierarchy ever changed.

I'm making the field private instead of wrapping it in a property, because the view model is the only owner of that state. I still need to check the rest of the project for external reads or writes of `isMeasuring`, since those would stop compiling. The null-conditional access in the getter stays, so a null device still yields null. A test should confirm that `PicoProgInterface` returns the device's interface when one is set, returns null when the device is null, and that reinitialization still receives the same interface.